When an existing discipline's categories are unlocked for editing, the discipline form pokes into the categories user control. It looks up child controls by name strings ("chkCat1".."chkCat8", "chkGroupSelectedCategories") and reads their Tag. That breaks silently if the control's layout changes. The control should expose category access and unlocking itself.

Today the discipline form enumerates category wrappers by calling ucCategories.Controls.Find for "chkCat" plus an index from 1 to 8. It casts each non-null Tag to DisciplineCategoryWrapper. To unlock editing it re-enables each SourceCheckBox, sets MergedWithCombo.Enabled from the checkbox state and IsSelectedCategoriesMerged, and finds "chkGroupSelectedCategories" by name. This depends on the control's internal names and on the wrappers being stored in Tags. The control already keeps its own categoryWrapper collection, so the form is rebuilding something the control owns.

I'll have the control expose that collection read-only as an IEnumerable. I'll also give it a method that does the unlock with the same rules, using its own field for the group checkbox. The form then calls the method, and DetachNewCategories iterates the property. I considered just making the child controls public, but that keeps the coupling.

One thing to check is whether categoryWrapper holds exactly the same wrappers the Tag scan found. That matters most after SetDisciplineType calls ResetAll. A test should load an existing discipline and unlock it. Checked categories should get enabled combos unless merged, and the group checkbox should become enabled.